When the same silencer calculator service runs a second export, it carries over the long description from the previous export, so later exports can show another product's text. Each export should take its long description only from its own results.

The loop over _SLdlMAKS.GetMAKS fills _longDescription from the first MAKSDto whose TEXTO it sees, and only while the field is null or empty. The comment there says plainly that the value is never reset between exports. So once one export sets it, every later export on the same instance keeps that old text and never takes its own. The fix is to clear the field inside CreateExport, after Exports.lineasBIM is set from _GEOLines and before CreateOutComes/CreateCalculators run, since they probably reach the loop that fills it.

I prefer this to dropping the null check. Without that check the last result would win instead of the first. That changes which description is picked within one export, which is not the problem. The comment has to be updated to say that CreateExport clears the field. A test should run two exports with different TEXTO values on one instance and check that the second export shows its own description. It should also check that within one export the first non-empty TEXTO still wins.